The parameter polling group carries a Servlink prefix, `ServlinkParameterPollingGroup`, even though it already lives in the Servlink parameter namespace. That makes its name inconsistent with the other types there. I want it called `ParameterPollingGroup` everywhere. Every network that creates polling groups must keep working exactly as before.

Right now the TCP network's `CreatePollingGroup` builds a `ServlinkParameterPollingGroup` and passes it `_synchronizingObject`. The other Servlink network does the same with its `SynchronizingObject`. Since the class already sits in `Obtanix.Servlink.Parameter`, the prefix is redundant. I'm renaming the class and both of its constructors, then updating each construction site. The one-argument constructor still chains to `(250, true, synchronizingObject)`, so polling behaviour is unchanged.

I'm not adding an alias or a deprecated subclass under the old name. That would keep the clutter alive, and the callers are probably all inside the project. Before I finish I still need to search for any remaining uses of the old name. This file also has usings for `Obtanix.Sid.Document` and `Obtanix.Tcp.NetworkProperties` that look unused now, and I'll drop them if the build agrees. A test should check that `CreatePollingGroup` on each network returns an `IParameterPollingGroup` of the renamed type, and that polling at the default rate still works.